The Gallery window misbehaves in two ways. When the main window reopens it, the "load queue" box can show a stale count instead of what is actually queued, even though the main window empties the queue before each opening. And if the saved gallery path is empty or points to a folder that no longer exists, opening the gallery fails instead of showing an empty tree the user can fix with "change". The gallery should open cleanly in both cases.

Gallery_Load reads GalleryPath from the settings and fills the tree, but it never syncs m_QueuedCount or txtLoadQueue with QueueList. So a reopened gallery can show an old count, probably because the counter outlives the previous opening. Since the main window clears the queue before each opening, I can simply take QueueList.Count on load and write it into both. A test should open the gallery a second time from the main menu and expect txtLoadQueue to read "0" while the loaded object list stays as it was. For the path, ProcessFolders is called with whatever was saved, and an empty or missing folder probably makes the directory listing throw. I'll call it only when Directory.Exists passes. That check also returns false for "", so the tree keeps only its root. A test can save an empty GalleryPath, show the dialog, and expect the root node to have no children.

While I'm here, TreeViewInit calls SuspendLayout and the load ends with ResumeLayout. Those only defer layout and do not stop a TreeView from repainting node by node. BeginUpdate and EndUpdate do stop it, so I'll switch to that pair. EndUpdate still has to be reached when the folder is skipped, and it is, because it runs after the guard. Once redrawing is stopped, the Application.DoEvents in the folder loop no longer repaints the tree. It only keeps the window responsive, so I'll reword its comment to say that.